The stock-entry screen and the other document screens (sales, transfers, internal issues, article card) each read numeric text fields through a helper named `D`, while some places already use `Dec`. Terse names such as `D`, `s` and `t1`..`t7` make the views hard to read and review. Move everything onto one descriptively named parsing helper and give other cryptic locals clear names, with no change in behaviour.

In this view, `RecalcRow` passes the customs and transport percentages to `HyrjaRow.Recalc` by parsing `TxtDoganaPct` and `TxtTransportPct` with `D`. It does so only when `_documentType` is the import purchase type, and passes 0m otherwise. The validate path also parses `TxtPaguar` with `D` before handing it to `_gateway.ValidateAsync`. The sibling views read their quantity, price, discount and VAT boxes the same way. The article screen already calls `Dec` on `TxtPaketimi` and `TxtPesha`, so the codebase currently has two names for what is probably the same parsing job. I'm standardising on `Dec`. It is already in use and reads better than a single letter. It is also less disruptive than introducing a third name.

The replacement is a pure rename at the call sites. The import-only condition and the 0m fallbacks stay exactly as they are. I still need to check that `Dec` parses, tolerates blank input and handles culture exactly as `D` did, so that blank or comma-formatted entries still yield the same values. I also need to find any remaining `D(` callers before removing the old helper. A check should confirm that row totals and the paid amount sent to validation are unchanged for typical, empty and malformed input.